Tests that change the engine's saved state don't all clean up the same way. Some reset only the rule sets. That leaves options, rating or user info from an earlier test behind. Every test that resets should start as a fresh process would, so results don't depend on test order.

Right now SaveDataTests.Dispose rebuilds GameEngine.m_sysData and repoints Global.g_optionSetInfo, g_ruleSetInfo, g_ratingInfo and g_userInfo at it. PlayTests, CpuGame and GameSettingTests each rebuild m_sysData but repoint only g_ruleSetInfo. The other three globals then probably still refer to the old SYSTEM_DATA's members. A game or save in one test can leave options, rating or user data that a later test reads. The cause is four hand-written copies that have drifted apart.

I'll put the full reset in one internal static helper on StartTests, since that class already holds ShippedData for the other tests. I'll make every site call it, and SaveDataTests.Dispose becomes a one-liner. The board-rotation undo in PlayTests and CpuGame stays where it is, because it isn't data. A test should confirm that all four globals point into the new m_sysData after the reset, whatever an earlier test saved.